Several engine problems show up when more than one engine exists or when tasks are cancelled. Handlers come from a counter kept per engine, yet all engines feed one shared processing queue. Two engines can therefore hand out the same handler, and cancelling by handler can hit the wrong task. A task cancelled while still queued is skipped, but the engine keeps reporting it as the current item. Callbacks declared on the engine's own type cannot take the running engine as their target. Handlers should be unique across all engines, and cancellation and callbacks should behave reliably.

The processing queue is a static field, so every engine instance shares it. `_idSeed` and `_lock` are instance fields, though, so each engine counts handlers from 0 independently. Two engines can enqueue items with equal handlers, and `CancelTask(long)` walks the shared queue by handler. It can then cancel another engine's task. I think making the seed and its lock static, matching the queue's scope, is simpler than prefixing handlers with an engine id. It also keeps the type as `long`. The doc comment on `GetNextHandler` has to say handlers count across all instances. I also need to check every other use of `_lock`. Once it is static, any instance-level state it guards is serialized across all engines. That is probably harmless, but it needs a look.

`CancelTask` reads `CurrentItem` several times. The worker thread can clear it between the null check and the `.Task.Cancel()` call, which gives a null reference. I'll read it once into a local in both overloads. In the worker loop, an item whose `CancelationPending` is already set is skipped with `continue`, but `CurrentItem` still points at it. Observers then see a dead item as running until the next item replaces it. Clearing it through `SetCurrentItem(null)` before continuing fixes that. I'd use the setter, not the field, so any state-change notification tied to it still runs.

For callbacks, the discovery code uses `Assembly.LoadFile`. That can load a second copy of an assembly that is already loaded, so the engine type found there is not the one actually running. `AddTasks` uses `LoadFrom`, which returns the already-loaded assembly. Switching to `LoadFrom` lets a callback on this engine's type bind to this engine. Tests should cover these cases. Two engines must never produce equal handlers. Cancelling a queued item must leave `CurrentItem` null afterwards. A callback declared on the engine type should be invoked with this engine as its target.